Part 098's tests only check the object dictionary of the controller as a CANopen device: reading an EDS, exporting one again, and the "$NODEID + offset" defaults. Nothing checks that the device editor actually opens for a local CANopen device placed under a CAN bus below a PLC. Nothing checks that it shows the expected General, Object Dictionary, Receive PDOs and Send PDOs pages, either. A node ID edited on the General page should also survive saving, closing and reopening the project, so that it reaches the device's host parameter. Without this, a broken editor registration or a lost node ID would go unnoticed.

The test class for part 098 creates a temp folder per test, and its Dispose only deletes that folder. Every existing test works on EDS files and dictionary values in memory, so no project or window is ever involved. I want one test that builds a real device tree and opens the editor the way a double click would. The class's summary comment then needs to say that it also covers the editor, factory {96B1AC91-...} with module type 17.

I build the tree the way part 028 (AS-i) does. I import TestPlc, TestCANbus and TestCANLocalDevice from the Devices data folder into the repository, then create a primary project in the temp folder. I add three devices in a chain with the Add Device command (GUID B3FFC7BE-...) through ICommandManager2.ExecuteCommand: type 4096 "1000 0001" named PLC, type 15 "0000 000F" named CANbus, and type 17 "0000 0011" named Device. Each is added under the previous one, and the next parent is found by looking the new object up by name with GetAllObjects. This goes through the command path rather than building device objects by hand, so the real insert logic, including default node IDs, is exercised.

The editor needs a shown MainFrame set as the engine's Frame. I open it with OpenEditorView on the device's meta object stub and expect a DeviceEditorView. The pages are built asynchronously, so I pump the message loop for 300 ms with Application.DoEvents and short sleeps before reading view.ConnectorEditors.Pages. I assert the four page names in order. On the General page I find the "_numNodeId" NumericUpDown and expect 16. That is the default the device picks up, and I'd want to confirm it against the device description rather than trust it blindly.

To test persistence I set the value to 5 and close the view, so the editor commits its changes. Then I save, close and reopen the project from its path. After that I read the device object and its single connector, and check that host parameter 1 has the value "5". Reopening from disk, rather than reading the in-memory object, proves the value was written through to the serialized parameter and was not left only in the control.

Cleanup matters here. If an assertion fails midway, the project would stay open and Directory.Delete would fail on locked files, or the next test would see an extra project. So Dispose closes every project in Engine.Projects before deleting the folder, as part 028 does. The frame sits in a using block so it is always disposed. I reset Engine.Frame to null at the end, though only on the success path; if that leaks between tests it may need a try/finally.

The file needs new usings for Diagnostics, Threading, Windows.Forms, Core.Commands, Core.Objects, Core.Views and DeviceEditor. The Pump and Open helpers can stay private statics in this class, mirroring the other editor tests, rather than a shared base, since each test part here is self-contained.